The soil-nail wizard form is hard to follow because its fields have opaque names like ceh and cic, so it is not clear that one is the wizard's input and the other the cancellation source. I want these fields renamed to readable names throughout the form's partial files, without changing behaviour. I also want the nested helper's filter and map methods reached through a single shared instance.

The form is split across partial files, so a field rename has to land everywhere at once or the build breaks. The cancel handler calls this.cmn.cic?.Cancel() inside a try that ignores ObjectDisposedException, because the token source may already be disposed when the button is pressed after the run ends. That field becomes iptalKaynagi, and the try/catch stays exactly as it is. The SPT tau path reads this.cnu!.ceh.DelgiCapiM, which becomes girdi.DelgiCapiM. The same input is used in the layer dialog (Tabakalar, ZeminCivisiSihirbazi.Kur) and should follow the same rename. The designer controls get the same treatment (sekmeler, ustPanel, altPanel and so on), along with the doc comment on why the tab control is added before the panels.

In the nested aox class I add one static readonly instance and a nullable static slot for a Func<string, bool> built from f. The form can then pass the same instance and delegate as list filters and maps, rather than creating a new helper or delegate on each call. The slot probably fills lazily on first use. What f does stays untouched. A test should check two things. First, cancelling after a run has finished still throws nothing. Second, the SPT result still uses the input's drill diameter and appends the SPT note only when the result is valid and the note is not blank.